Today the attendance controller works out and stores the company's attendance connection string before every action, even when the action never opens the attendance base. The connection should be looked up only at the moment a board actually opens the base. Also, the Monday-of-week calculation should stop being duplicated and come from the shared attendance rules.

Right now `AsistenciaCalculo` holds the connection string in an `AsyncLocal<string?>`. The controller's action filter sets `Cs` to the resolved personal connection string, or null, before each action. That means `_personal.Resuelta` and `ConnectionString` are read eagerly on every request, whether or not a board calls `AbrirAsync`. I'll store a `Func<string?>` in the `AsyncLocal` instead and add `UsarConexion` so the filter can hand over a deferred resolver. Keeping the `Cs` setter, which wraps a plain value in a lambda, means existing callers and tests that assign `Cs` directly keep working. The getter invokes the function, so an unset slot still reads as null. The captured lambda re-evaluates on every read, so it reflects the state at the moment the base is opened. The boards' tests should keep pinning that a board without a base fails when opening the connection.

`LunesDe` currently has its own modular arithmetic on `DayOfWeek`. I'll delegate it to `ReglasMovilAsistencia.LunesDe` so the week start has a single definition. That method probably behaves the same, but I still need to check it, including that it returns the date without a time part. `LunesOffset` stays as it is.